When an actor's move is cut short during play, the replay doesn't stop it where it stopped. If the actor has an already-ended marker (for example a zero-length one) after the running move, the running move is never interrupted, so the replay shows the actor somewhere other than where play left it.

SetInterrupt scans the actor's markers backward from the current time. For each one it checks whether m_Timestamp + m_Duration <= current_time. When that holds it sets i to 0 and continues, which ends the loop. The scan assumes everything earlier has also ended. That assumption fails with zero-length markers. A move conflict can produce a marker that ends immediately, and that marker may sit after a move that is still running. The scan hits the ended marker first and stops, so the earlier running move keeps its full duration and end pose.

The fix is to skip ended markers instead of stopping the scan. The loop then goes through all the actor's markers and still cuts short any that are running. Scanning the whole list costs a little more, but I think that is acceptable. The doc comment needs updating to match. A test should have two goons step for the same hex, with the far goon's move cut short. It should pause, replay to the paused time, and assert that the far goon stands exactly where it stopped.